The frontend plugin still reads the shop code from `BL.DB.ShopCode`. The business layer now exposes the shop code through `BL.DBM` instead. Cancelling an unconfirmed transaction so it can be resumed needs to use that source so the plugin builds and passes the correct shop to the deletion call.

When the plugin cancels an unconfirmed transaction to reopen it as a new open order, it calls `BL.DeleteOrResumeTransaction` with `CancelUnconfirmedTransaction`. It passes the selected transaction's number, date and split number, the till ID from `BL.DB.Till.ID`, and the shop code from `BL.DB.ShopCode`. The shop code has moved to `BL.DBM`, so this call has to read `BL.DBM.ShopCode`. The promotion-validity trace elsewhere gets the same switch, and the KSM calls move to `IsEnabled` and `GetDisabledElementsByType`. That suggests an API update across the whole plugin rather than a one-off fix.

I only move the shop code. The till ID stays on `BL.DB.Till.ID`, because nothing I'm relying on says the till moved too. Whether it did still needs a look. A test should confirm that the cancel-and-resume path deletes the right transaction for the current shop. It should also confirm that the order reopens with number 0 and no payments, as it does now.